The Initialize cmdlet for the Load Balancer Service model returns an empty object. A user passes parameters such as Description, DisplayName, Size, Enabled, Tags or Id, but the LBService it emits has none of them set. Validation then runs against that blank object, so whatever goes on to the API ignores what the user typed. The cmdlet should copy every parameter the user actually supplied onto the output object and leave unsupplied ones untouched. This matters because people build request bodies with these cmdlets, and silently dropping input is worse than failing. Several sibling Initialize cmdlets have the same problem.

Right now the object-creation method writes its debug line, creates a new global::EvteTo.Bindings.Nsx.Policy.Model.LBService, and goes straight to output.Validate(). Nothing in between reads the cmdlet's properties. The class already keeps a backing "specified" flag for each parameter, such as _DescriptionSpecified, _SizeSpecified and _AccessLogEnabledSpecified, but the build step never checks them. That missing copy is the cause: the parameters bind correctly and are then thrown away.

My fix is to guard each property with its flag. If _XSpecified is set, I assign this.X to output.X before validation. That covers Description, Size, Self, ErrorLogLevel, DisplayName, RelaxScaleValidation, Children, Tags, ConnectivityPath, Enabled, ResourceType, Revision, Id and AccessLogEnabled. I'm deliberately not copying every property unconditionally. Properties like Enabled, RelaxScaleValidation and AccessLogEnabled probably have value-type defaults, and an unconditional copy would turn "not given" into an explicit false that ends up in the request. The flags exist to tell "unset" apart from "set to default," so I use them. Assigning before Validate() also means validation finally checks the user's real input.

I'm also dropping the using directives for EvteTo.Binding.OpenApi.Model.Base and the VapiList, VapiMap, VapiBoolean, VapiDouble, VapiInteger, VapiString and VapiDateTime aliases. This file probably doesn't refer to them, and with Base imported, names like String, Boolean and DateTime risk clashing with the System types. I still need to confirm nothing else in the file uses those aliases. The Validation using stays.

The same gap exists in the Initialize cmdlets for LBServerSslProfile, LBVirtualServer and TransitGatewayNatRule, and possibly others. Each gets the same flag-guarded copy for its own properties and loses its unneeded usings, so they all behave the same way. Tests should check three things. First, a supplied parameter appears on the emitted object, including a boolean explicitly set to false. Second, an omitted parameter stays at the model's default. Third, Validate() now sees the populated object, so an invalid supplied value causes an error instead of passing silently.